The card terminal integration never detects the currency on receipts. For a total line like "TOTALT       116,00 SEK" the code after the amount is never read, so the transaction probably ends up as local currency. The SEK or EUR on the total line should be picked up.

GetCurrencyCodeFromReceipt matches `.*TOTALT\s*([A-Z]*)`. That only allows whitespace between "TOTALT" and the captured capitals. On real receipts the amount comes first, so the group matches empty. The doc comment even admits this. The result is probably a failed or empty lookup and a fallback to LOCAL. I'll let the pattern skip lazily over anything after "TOTALT" and require at least one capital letter, giving `.*TOTALT.*?([A-Z]+)`. Because `.` does not cross newlines, the search stays on the total line and cannot grab "VISA" from the next line. Requiring `+` also stops an empty capture.

The loop that takes the first match, and the mapping of the captured text to a CurrencyCode, stay as they are. I'll update the doc comment to match the new behaviour.

Tests should cover several cases. A multi-line receipt with the total followed by "VISA" should give SEK. A single EUR line should give EUR. A receipt without "TOTALT" should give LOCAL. An unsupported code such as USD should still give LOCAL, which is probably the mapper's fallback, though I should check how it behaves.